The building serializer's enum switches no longer line up with the enums the game data uses. Its write and read tables for tile size, build resource type, building type and rotation still refer to member names that the `TILE_SIZE`, `ResourceType`, `BuildingType` and `RotateType` enums no longer use. Building data can't be saved or loaded through this path until it matches. Please bring these tables in line with the current enum members. Each member should keep a fixed integer on the wire, and it should be the same integer the other serializer files use for that member.

Today the building `Write` method turns `obj.size`, `obj.buildResourceType`, `obj.type` and `obj.rotate` into integers through explicit switch tables, and `Read` does the reverse for fields such as `sizeValue`, `resourceTypeValue`, `typeValue` and `rotateValue`. The tables name members like `TILE_SIZE.ONE_BY_ONE`, `ResourceType.GOLD`, `BuildingType.TOWNHALL` and `RotateType.CLOCK`. The enums as now declared probably use different members:
- `TILE_SIZE`: `NONE` and `X11` through `X66`.
- `ResourceType`: `None`, `Gold`, `Mana`, `Egg`, `Cash`, `Honor`, `Hero`, `Custom`, `Stamina`.
- `BuildingType`: `TownHall`, `ResourceBuilding`, `DefenseBuilding`, `MilitaryBuilding`, `WorkShop`, `Wall`, `Trap`, `Decoration`.
- `RotateType`: `OnePoint`, `OnePoint_MultiDir`, `MulitPoint_OneDir`.

So the file refers to names that no longer exist. The companion serializer files are moving to these same names, so this file has to follow.

I keep the explicit tables and only change which member sits at each integer. The integers stay the same: 0 to 6 for size, 0 to 8 for resource type, 0 to 7 for building type, 0 to 2 for rotation.

The code offers a shorter route. One of the other serializers writes `(int)ResourceType.X` directly, so I could cast every enum the same way. I don't want to. A cast ties the wire value to the enum's declaration order, so reordering or inserting a member would silently change what gets written. A table keeps the wire format a separate decision. Every member also goes through the same `default` path, so `ThrowEnumException` still fires on an integer that isn't listed.

The mapping has to be positional and match the other files exactly. The resource table in the companion serializer maps `None` to 0, `Gold` to 1 and so on up to `Stamina` at 8. Its tile size table maps `NONE` to 0 and `X11` to 1, in order. I mirror both so every path agrees on the integer for a given member.

`BuildingType` needs care. Its old table had a `NONE` at 0. The new member list starts at `TownHall`, so 0 now means `TownHall` and the last slot, 7, becomes `Decoration`. Any stored data written under the old meaning of those slots would read back differently. That is worth flagging to whoever owns saved building data.

The comment near the type switch says the subtype field (100 to 600) is written separately and "the two can disagree." I'm not touching that here. Renaming alone can't fix or worsen it, but I'd look at it afterwards.

For rotation, the member `MulitPoint_OneDir` is spelled unusually. I'll use the spelling exactly as the enum declares it rather than correcting it here. A rename there belongs with the enum itself.

Other serializer sections still need checking. One of the companion files still guards its switch with `local != ResourceType.IRON`, which probably no longer resolves. The new file with the `_313` to `_317` reader thunks depends on `Read` overloads for these enums existing consistently.

Tests should pin the table itself, not just that the code compiles. For each of the four enums, a test should write every member and assert the exact integer, for example `ResourceType.Mana` to 2, `TILE_SIZE.X66` to 6, `BuildingType.Decoration` to 7 and `RotateType.MulitPoint_OneDir` to 2. A round trip through `Read` should give the same member back. An out-of-range integer in each field should reach `ThrowEnumException`. Comparing the integers here against the companion serializer's standalone enum `Write` for the same member would catch the two drifting apart.